The Fast_Edit helper code has collected dead weight. There are duplicated statements, such as an HTML entity replacement for "è" done twice and a graphics field assigned twice. There are locals that are assigned and never used, and temporaries that only pass a value through to the next line. This noise makes the code harder to read and sets off compiler and analyzer warnings. The goal is to tidy it up without changing any behaviour.

In this file, the method that escapes accented characters and the degree sign runs the same "è" to "&egrave;" replacement twice. After the first pass no "è" is left, so the second call does nothing and can go. The two methods that list files under a folder copy fFile.Name into a local Nome before adding it to oElencoFiles or listView.Items, so the name can be passed straight in. EspanditreeView takes _sPercorso and copies it at once into sPercorso without changing it anywhere, so I'll rename the parameter and drop the copy. Callers that pass it positionally are unaffected. Any call site that names the argument would need a look. Its XML doc comment does not name the parameter, so it can stay as it is.

The same cleanup applies to the sibling files. Unused XmlNodeList results and iLineaMODIFCA go. The DirectoryInfo result of CreateDirectory is discarded. Clipboard temporaries are inlined. The repeated oGraphics assignment goes. EstraiTraAeB declares its indices where they are first assigned, and str.Substring(i1, 1)[0] becomes str[i1], which gives the same char. None of these changes alter what the code does, so existing behaviour is the test. The escaped output for a string containing "è", the file lists, and the tree expansion for a path like "C:\A\B" should all come out the same as before.